Chest placement during level generation misbehaves. Ammo and weapon chest spawn places from one level carry over into the next, so chests can appear at spots that belong to a previous map. When a level rolls more chests than it has valid places, or has no places at all, generation can hang or fail instead of finishing. The last candidate place is also never picked. Chests should only appear at the current level's own places, each at a distinct spot. Generation should stop placing a chest type cleanly once its places run out.

When a new map is set up, the setup code makes fresh enemy, chest and hazard dictionaries, but it leaves `weaponChestSpawns` and `ammoChestSpawns` as they are. Whatever candidates the previous level gathered stay in those lists. `DetermineObjectSpawns(level)` then probably adds to them. A level that produces no ammo chest places of its own, such as one whose walkers never die, can still get chests at coordinates left over from the last map. The fix is to clear both lists alongside the dictionaries.

The placement loops for ammo, weapon and large weapon chests all share three faults. First, the index is drawn with `Random.Range(0, Count - 1)`. The integer overload excludes its upper bound, so the last candidate is never chosen. The call should be `Random.Range(0, Count)`. Second, a rejected or used candidate is removed with `Remove(objectPlacement)`. `objectPlacement` is a new Vector3 offset by 0.5 on x and y, so it never equals the stored entry and nothing is actually removed. Third, there is an inner check after `ValidPlacement` and `ValidObjectPlacementFromPlayer`, probably against `usedSpawns` or a similar rule. When that check fails, the code does nothing, so the same bad candidate stays in the pool.

Together these faults make the do/while spin forever once every remaining candidate is invalid. If the list is empty, indexing it fails outright. The outer while only counts down the dictionary entry, so a level that asks for more chests than it has places can never get out. This is exactly the case when `maxAmmoChestsToSpawn` is high.

My approach is to always remove the selected spawn itself, not the derived placement, and to add an else branch so that a failed inner check also drops the candidate. I will also guard both the outer and inner loops on the list having entries left. I considered a retry counter instead; the existing unused `checksToStop` hints at that idea. But a counter either gives up too early on a level that still has good places, or still loops pointlessly. Shrinking the pool on every attempt bounds the work by the number of candidates and needs no tuning. Large weapon chests draw from the same `weaponChestSpawns` list as regular weapon chests. Removing used entries properly therefore also keeps the two kinds from landing on one spot.

Edge cases: with one candidate, the new range gives index 0, which is correct. With zero candidates, the outer guard skips the loop entirely, so nothing is indexed. If the pool empties partway through, the inner loop exits with `isSpawnValid` still false. The outer guard then stops, and the leftover chest count is simply not placed. That is the intended outcome. The XP Canister loop further down may share the same pattern. It needs its own look, but I am keeping this change to the two chest lists.

A test should pin down three things. On a level whose walkers are never destroyed, there should be no ammo chests at all, even straight after a level that had some; that shows the lists are reset. On the first level with the ammo chest maximum raised well above the available places, generation should finish with at least one ammo chest but fewer than the rolled amount. Every ammo chest position should also be distinct, which shows candidates are consumed and never reused.